The error factory that every GoogleSheets operation uses to raise failures has a one-letter method name, j. In this export operation and across the other Docs, ACL, worksheet, row and contact-group operations, every throw site reads as ApiErrorFactory.j(...), which tells a reader nothing. Call sites should name what the factory does, so the error paths read clearly and are easy to search for. Error codes and messages must stay exactly as they are.

In this export operation, five validation points throw through ApiErrorFactory.j, and each passes "DocsExportException" with a fixed message. They cover an unsupported GAE platform when Util.s() is true, a missing name and id, an id that does not split into two parts on ':', a missing PDF link, and an empty byte array from the export. The behaviour is fine. The problem is that j hides intent, and a name like Create says the factory builds an exception for the caller to throw. I'm keeping the call shape unchanged: a code string, a message, and the optional object[] of format arguments that other call sites pass. That way this is a pure rename. Wrapping j or adding an alias would leave two names for one thing.

Because the factory is shared, the method definition has to change, and so does every caller in the project. That includes the ACL list/add/update/delete, Docs create/delete, worksheet list/add, row delete, contact group, range parsing and JSON content-type checks. A leftover j call probably won't compile, so the build is the main guard. A test should confirm that each error path still produces the same code and message. For example, an id without exactly one ':' should still give "DocsExportException" with "The Id specified is invalid.", and a zero-length export should still give "No data was returned from the export."